The shop buy-count window still opens its dialogs in its own way while the other stall and trade windows have moved to one shared pattern. Its OK windows come from a scene-object path. Its purchase confirmation is built by hand from a prefab constant. It also uses an item sub-kind field name and info-setter call shapes that no longer match the rest of the item code. On top of that, the confirmation dialog never receives the item's slot capacity. Please align this window with the others so its dialogs behave the same, and pass the slot count to the confirmation.

Today this window builds its OK dialogs in two places: when it starts waiting on a purchase, and when it shows the purchase result. Both times it calls CommonApiBase.CreateUi with Def.SCENE_OBJ and SceneOkWindow.OBJ_PATH, then attaches an OKWindow component. The purchase confirmation is built a different way. It calls CreateUi under GameConstants.UI_ROOT_PATH with Def.STALL_CONFIRM_WINDOW and a false flag, then looks up StStallBuyConfirmWindow with GetComponent. None of these match what the stall sell, stall select and trade windows now do. The stall sell and stall select windows build OK windows from GameConstants.UI_ROOT_PATH with the name "OKWindow", and the stall buy detail window gets its confirmation from StStallBuyConfirmWindow.Create().

The mismatch matters for two reasons. When several windows share one dialog path, a change to where the OK prefab lives or how it is parented reaches all of them at once. Here it would miss this window. Second, the confirmation dialog receives the icon, frame sprite name and item rank, but not the item's slot capacity. Its Init appears to take that value now, so this caller has to supply m_ItemInfo.slot_cap.

I'll switch both OK-window sites to the UI_ROOT_PATH / "OKWindow" form. The code still adds OKWindow right after creating the object, so the path is the only part that changes. For the confirmation, I'll call StStallBuyConfirmWindow.Create() and not keep my own CreateUi-plus-GetComponent sequence. The buy detail window uses that same entry point, and it keeps the prefab path in one place. The wait loop that follows, while (windowCom), depends on Unity's overloaded bool turning false once the window destroys itself. So Create() must return a live component, never null. Otherwise the loop would end at once, isAllow would stay at its default, and the purchase decision would be wrong.

Two small alignments go with this. The equipment check compares the sub-kind to 42 through ItemSubKindId. The stall select window reads itemsubKind on its item info, so I'll use that name here as well; the value is compared exactly as before. SetInfoEx in the item-info callback gets a trailing null argument. I still need to look at what that fourth parameter does, to be sure null leaves the display as it is.

One detail needs care. The row display passes slot_cap only when useSlot is true, meaning weapons and armor that is not a jewel. The confirmation, though, gets m_ItemInfo.slot_cap with no condition. For items that have no slots, the confirm window probably has to decide on its own whether to show the value, or hide it when it is zero. I'll check that it does not show a slot count for consumables. The currency suffix logic for WvW worlds stays exactly as it is.

A test should cover the following. Each purchase path opens an OK window with the button text from m_TextDict[15]. The confirmation opens, shows the price times count with the right suffix, and shows the slot capacity for a weapon. Cancelling and accepting both end the wait loop with isAllow set to match. An item with sub-kind 42 is still treated as not equipment.